Two problems show up in commercial blocks that use pingles. First, the end-of-play for a block is wrong whenever a closing pingle is measured last: it comes out too short instead of adding the pingle's tail. Second, clearing the pingles of one playlist commercial block also removes server playlist entries that belong to other blocks sharing the same planned block's pingle sets. Each block's end-of-play and duration should be correct, and clearing a block should only touch its own server playlist entries so that other blocks keep theirs.

The end-of-play calculation sets pEoP to pMixTime.Add(vMixTime - vEoP), then copies it into pDuration. The comment says the end of play should add the tail of the part measured last, and that tail is how far vEoP lies past vMixTime. When vEoP is later than vMixTime, vMixTime - vEoP is negative, so the tail gets subtracted and the block looks shorter than it is. Swapping the operands to vEoP - vMixTime fixes this. Because pDuration is set from the same value, it is corrected too. A test should pin down a closing pingle whose end-of-play is later than its mix time, and check that pEoP and pDuration equal the mix time plus that difference.

The removal routine walks the serverplaylist collections on cplanpinglesStartAvailable, cplanpinglesBetweenAvailable and cplanpinglesLastAvailable. It takes a ToList clone so items can be removed while iterating. Those pingle sets hang off the cplancommercialblock, which probably several playlist commercial blocks share. Each serverplaylist records its owner through playlistcommercialblockforpingel_id. Right now every entry that passes CanRemoved() is dropped, whatever block owns it. I will filter each of the three loops on playlistcommercialblockforpingel_id equal to pPlaylistCommercialBlock.id before cloning. That keeps the existing clone-then-remove pattern and the CanRemoved() check.

I could instead decide ownership inside the loop body, but filtering in the query keeps all three loops uniform and obvious. Entries with a null or different owner id are now left alone. That is the intent, though it still needs a look whether unassigned entries should also be cleaned up somewhere else. A test should set up two playlist blocks on one planned block and confirm that clearing one leaves the other's start, between and last pingle entries intact.